Entity configurations have to name properties by string or by managed property object. Nothing lets a config for an entity type refer to properties by a typed lambda such as p => p.Code, so renames are missed and there is no compile-time checking. Configs should be able to write Meta.MapColumn(p => p.Code), Meta.Property(p => p.Customer) and Meta.DontMapColumn(p => p.Note). This must also work when a base entity's config is applied to a derived entity's metadata.

Today the meta builder creates a plain EntityMeta for each entity type. It registers it in _building so that recursive lookups terminate, then runs each config from CreateConfigs with config.Meta set to it. To give EntityConfig<TEntity> a typed Meta, I want the metadata object itself to be an EntityMeta<TEntity> that carries the expression-based helpers. So creation goes through a factory that builds EntityMeta<entityType> by reflection. It falls back to the plain class when the type can't be a generic argument: open generics, by-ref-like or pointer types. EntityConfig<TEntity> then shadows Meta with a cast to EntityMeta<TEntity>.

The catch is inheritance. The configs for P5Bill also run against P5SaleBill's metadata, which is an EntityMeta<P5SaleBill>. That is not an EntityMeta<P5Bill>, so the typed Meta would be null. Rather than making the generic covariant or dropping typing, I give the base config a view. That view is an uninitialized EntityMeta<P5Bill> with the meta's fields copied in. After the config runs, in a finally block so it happens even when the config fails, I copy the fields back. I also repoint the Owner of any property metas created on the view. Then I restore config.Meta to the real meta. The SyncBack step is fragile and needs a test. The test should cover a base config setting a column length on Code while the derived config maps Customer and excludes Note, and it should check that the final metadata reflects both configs.